Two tests in the tree edit-and-retry suite each carry their own copy of the same dozen lines that open the job properties dialog in edit mode, set its URL box, press OK, dispose the form and then hand the job to the main window's edit handler. The first copy even has a comment explaining that it imitates the tree's Edit action. Any change to how an edit is simulated has to be made twice and can drift. I want that step written once, with a name that says what it does, and both tests reading as a short sequence of actions.

Right now the broken-link test and the failed-download test both build a JobPropertiesForm in EDIT_MODE for the job taken from the tree node. They set textBoxURL through TestSupport.Field, invoke buttonOK_Click through TestSupport.Invoke, dispose the form in a finally block, and then call app.delegateEditJob(job). The only difference between the two copies is the URL: site.Root plus "found.html" in one, site.Root plus "README" in the other. The duplication is plain, and the comment in the first test ("as the tree's Edit does around its dialog") is really a description of a helper that doesn't exist yet.

I'll add a private static method to the test class that takes the MainForm, the JobType and the new URL, and does exactly that sequence. The dispose stays in a finally so a failing OK handler doesn't leak the form. delegateEditJob stays outside the try, as it is now, so it only runs once the dialog has closed normally. I'll move the comment into the method's summary. I'm not widening it to return the form or to accept extra fields. Both callers only change the address, and a broader signature would just invite more setup in the tests. I also won't move it into TestSupport, because it depends on MainForm and JobPropertiesForm internals specific to these tests. It's easy to promote later if other suites need it.

Behaviour must not change. Each test keeps its assertions after the edit: the node text, isParsedLinkExisted for the old and new addresses, and the retry and run path. No new test is needed. The two existing tests passing unchanged is what shows the helper matches the inlined code. I need to make sure the local variable name form disappears cleanly from both tests so nothing later in them still refers to it.